A curve fragment's ToString throws a NullReferenceException when PointsMin or PointsMax has not been set yet. That makes logging or inspecting a partly built fragment crash. It should still return its text, with a missing point list shown as empty.

Right now ToString builds a string from the fragment's fields, then loops over Module, PointsMin and PointsMax. The comment above those loops admits that a null PointsMin or PointsMax throws a NullReferenceException, because foreach over a null collection fails. Fragments can probably exist before their point lists are filled in, and ToString is exactly what gets called while debugging or logging such objects. Turning a diagnostic helper into a crash is the wrong behaviour.

I'll keep the "Points min :" and "Points max :" headings, and when a list is null I'll loop over an empty List<CurvePoint> instead. That way the output shape stays the same and a null list just prints nothing under its heading. Nothing else in the class needs to change. I'll update the comment to describe the new behaviour. I'm leaving Module alone since the comment only names the point lists. A test should call ToString with each point list null in turn and assert that it doesn't throw and that both headings are still present.